The playlist editor page echoes the `File` query-string value straight into its HTML. It appears in the "not found" error text, the tree's file node, and the file label on the details form. A name containing characters such as `<`, `>` or `&` is read as markup, so the page breaks or shows something other than the name. All of these places should show the file name literally, while the intended bold formatting stays. Saving the EMSFile details must still store the exact original name in the playlist.

Every handler on this page starts the same way. It takes `Request.QueryString["File"]`, resolves it through `GetPlaylistFilePath`, and throws an `Exception` whose message is built as "File <b>" + name + "</b> not found" if the file does not exist. The `<b>` tags show the message is meant to be rendered as HTML, probably by a catch block that pushes it into a label. The tree-building code sets the EMSFile node's `Text` to "<b>File</b> - {0}" with the raw name. The details form sets `lblFile.Text` to the raw name. The save path's case 0 later copies `lblFile.Text` back into `rowEmsFile["FileName"]`.

The cause is the same everywhere: a user-supplied string is concatenated into text that the controls emit without escaping. Label and TreeNode text both go out as-is. I can't escape the whole message or node text, because the bold markup around the name is deliberate. So I'll encode only the interpolated name with `HttpUtility.HtmlEncode`, and leave the surrounding literal markup alone. `GetPlaylistFilePath` keeps receiving the raw value. The filesystem lookup has to use the real name, not its HTML form.

The label is the tricky spot. Once `lblFile.Text` holds the encoded form, it round-trips through view state in that form. The save code would then write `&lt;` and friends into the playlist's FileName field. I'll apply `HttpUtility.HtmlDecode` where case 0 reads the label back. The code suggests another option, since every handler already re-reads the query string: I could drop the label as the source and take FileName from `Request.QueryString["File"]` directly. I'm not choosing that. It would quietly change where the saved value comes from, and the label is what the user saw on the form. Decoding keeps the current data flow and only undoes the display encoding. `HtmlDecode(HtmlEncode(x))` gives back `x` for ordinary strings. That includes names that already contain entity-like text such as "&amp;", which encodes to "&amp;amp;" and decodes back correctly.

A few edge cases need checking. A missing `File` parameter gives null, and `HtmlEncode(null)` returns null, so the concatenations behave as before. Whatever `GetPlaylistFilePath` does with null happens earlier and is untouched. Apostrophes and quotes get encoded too, which is harmless in label and node text. The "not found" throw appears in several handlers, and all of them need the same treatment, or one path still emits the raw name.

Beyond these spots, I need to confirm `HttpUtility` resolves here. It lives in System.Web, which a page class probably already imports, but I'll check. Any other page or script that echoes the same query value should get a look so the behaviour is consistent. That includes any navigation URL built from it, which would need URL encoding rather than HTML encoding. The other `rowEmsFile` fields come from text boxes and are not part of this fix.

A test should request the page with a `File` value containing `<`, `>`, `&` and a quote. For a non-existent name, it should check that the error shows those characters literally inside bold text. For an existing file, it should check that the tree node and the file label display the literal name. It should then save the EMSFile details and assert that the stored FileName equals the original raw string, not its encoded form. A plain alphanumeric name should behave exactly as before.